"/mode:" on the command line accepts any board mode name the program knows, such as HLINE_MODE, when it should accept only the documented start modes: board, desktop and presentation. Any other value should leave the start mode at desktop, so users cannot start in an internal mode.

Cmd.Parse currently accepts a "/mode:" value when Enum.TryParse succeeds, ignoring case, and Enum.IsDefined confirms the result. That rejects "sideways" and probably an undefined number like "7". It still lets through every defined MYBOARD_MODE member, including internal ones like HLINE_MODE, which were never meant to be start modes. Filtering out particular members would break again whenever someone adds a new one. I'd rather check the parsed value against the three documented modes: BOARD, DESKTOP and PRESENTATION. Parsing stays case-insensitive.

The start-up code changes in the same pass. The window enters the start mode through cmdbGotoMode_Executed without a desktop capture, and it opens Cmd.CmdOpen. That makes a bad start mode matter more, so narrowing what Parse accepts is worth doing now. I also need to correct the "/firstdoc" description in the Parse summary. In the test, I extend the existing no-op case with "/mode:HLINE_MODE" and rename it to match. It should confirm that a garbage value, a number, a defined but non-start mode and a missing file together leave CmdOpen empty and firstBoardMode at DESKTOP.